The Kurin trading-request quest parts, and a few other spots, are cluttered with redundant explicit casts: null cast to Thing, Array.Empty<object>() cast to object[], a pawn cast to Thing. These casts add noise and hide intent. They should read as ordinary idiomatic C#, with behaviour unchanged.

In QuestPart_KurinTradingRequestsExotic, the shuttle field is cleared with a cast to Thing after LandTradingShuttle. ExposeData passes Array.Empty<object>() cast to object[] into Scribe_Deep.Look<Thing>. Both casts are no-ops. Assigning null to a Thing field needs no cast. Array.Empty<object>() already returns object[], so it binds to the same ctor-args parameter without one. Dropping them changes no overload resolution and no save format. The "shuttle" key and the deep save of the shuttle stay as they are.

The same pattern recurs in the Standard, Reseller, Medical and Food quest parts. A similar upcast of a pawn to Thing appears in RecipeWorker_KurinGhoulVac's MakeAttachedOverlay call. I'll clean all of these together so the siblings stay consistent. Other files may carry the same casts and probably need a look. No new tests are needed. The check is that everything still compiles and that an existing save with an unlanded shuttle loads the same as before.